In the drone upgrade description builder, the local flag that decides between showing combat power or damage is called `show`. That name doesn't say what it picks, so readers have to trace back to the game-type check. Rename it so its meaning is clear, with no change in behaviour.

The method builds the description text. It sets a boolean to true when `Service<GamePlayState>.Instance.TypeGame` equals `TypeGame.CombatPower`. When `level` is -1 it uses that flag to choose between "Base power:" and "Base damage:". For any other level it picks the entry from `Levels`, clamped to the last one, and chooses between the power and damage labels. The flag is named `show`, which reads as "whether to show something at all" rather than "show power instead of damage". I want to call it `showPower` so the true branch is clearly the power branch.

This is only a rename of a local variable. Its declaration and two uses sit in this method and need to change together, and nothing outside the method can refer to it. The game-type check, the clamping, the labels and the `* 100` damage scaling all stay exactly as they are. A test that compares the output strings for the CombatPower and other game types before and after the rename should give identical results.